When a user picks "cancel" from a row's actions in the control-tramite grid and confirms, the record that gets cancelled is not reliably the one the confirmation was asked for. The confirmed cancellation must act on exactly that row and leave the others untouched.

On the postback that carries the confirm panel's close event, the dispatcher sets wbHandled, runs dynload_actions and then calls E158H2. The handler depends on the selected-row variables AV164CveFteMT_Selected, AV165CveEntidadControl_Selected and AV166ControlTramiteORId_Selected. Nothing on this request fills them from the form, so they are probably empty or stale. The row to cancel is lost between the click that opens the panel and the "Yes" that closes it. I read the three hidden form fields, vCVEFTEMT_SELECTED, vCVEENTIDADCONTROL_SELECTED and vCONTROLTRAMITEORID_SELECTED, right before E158H2. The ID is converted with CToN using "." and "," like the other numeric reads. Recomputing the row from the grid cursor would not work, because the grid is not re-iterated on this event.

Whether the page actually emits those hidden fields when the panel is shown still needs checking. A test should click the cancel action (value 3) on row 0001, post the close event with Result=Yes, and then check the database: ControlTramiteORId 1 becomes "CA" and ID 2 stays "AU".